The editor has several resource and state problems. Undo after clearing the movie, adding a key frame, writing a frame, centring, fitting or loading a movie does not bring the old movie back. Loading a movie file accepts whatever object types the file names rather than only what a movie is made of. A failed fractal load leaves its file open. Drawing code leaks fonts, brushes and Graphics objects. Registering the file type leaves registry keys open. The "no lines selected" condition checks the wrong thing. Each of these should behave correctly, and a refused movie file should fail cleanly with undo still working.

The undo problem comes from how the code saves the movie. Every place that saves it for undo does `fmUndo = fm`, which is a reference copy. New_Click follows that with `fm.Clear()`, so the saved movie is emptied too. Adding a key frame, writing over a frame, CenterMovie and XformMovieToFit all change `fm` in place, so `fmUndo` changes along with it. LoadMovie reassigns `fm` on success, so the alias happens to work there. But the test I plan to write expects an empty movie after a refused load, with Undo still bringing back the earlier one, and an alias cannot promise that. I will use `fm.CloneKeyFrames()` at every one of these points rather than trying to order the assignments around the alias, so undo always holds its own copy.

For LoadMovie I want the BinaryFormatter to resolve only the types a movie is made of. I will add a small SerializationBinder that matches the type name against a fixed list and throws a SerializationException for anything else. The list is FractalMovie, FractalFrame, prFractalPoint, ArrayList, Color, Rectangle and Bitmap. The existing catch then reports the failure and returns false. I match on `FullName` and ignore the assembly name, so files written before this change still bind. I am not fully sure the formatter never asks the binder about other types inside these, such as an ArrayList's internal array. A round-trip test of a real movie has to confirm that a normal file still loads.

The other fixes are small. LoadFractal declares its FileStream inside the try, so the catch cannot close it after an error. I will move the declaration above the try and close the stream in the catch when it is not null. The parsing routine that catches FormatException currently shows its own message box and carries on. I will rethrow with the same text instead, so the caller's error handling reports it once and the load counts as failed. I still need to check that every caller catches it.

In the file-type registration, `rkcr` is reassigned to its "shell" subkey, which loses the handle to the parent key. I will give the shell key its own variable and close every key I open. The paint paths create a Font, a SolidBrush, a StringFormat and a Graphics without disposing them, so I will dispose each after use.

`eCondition.NoLinesSelected` currently tests `!AreAnyLinesNotSelected`, which is true only when every line is selected. That is the opposite of what the name says, so it should be `!AreAnyLinesSelected`. I will also look at the other files for the same leak pattern. The point, edit-view and frame drawing code create throwaway brushes and pens and replace `bmpWhenDrawn` without disposing the old one. Elsewhere, FractalMovie's EditViewRectangle can index past the end of the list, and the intro pages need their bounds updated on resize.

The test for LoadMovie goes in three steps. First it builds a movie, writes it with BinaryFormatter, loads it back and checks that the point coordinates survive. Then it writes a FractalMovie with a foreign object such as a System.Version in its list, answers the error dialog, and checks that the load returns false and the movie is empty. Finally it chooses Undo and checks that the one key frame comes back. That pins down both the copy-for-undo and the type restriction.